The two library confirmation prompts in the main window, for unsyncing a library from TMDB and for deleting a library, pass their dialog options by parameter name. The confirmation dialog's constructor is being reworked, so these calls need to keep compiling and keep behaving exactly as they do now.

Both prompts build a ConfirmCloseDialog with the title, message, detail text and action label ("Désynchroniser" or "Supprimer"). They then pass four options by name: closeEnabled, detailsEnabled, showProgress and allowFullScreenBlock, all set to false. Named arguments tie each call to the constructor's parameter names. The dialog's signature is probably changing in another file, so those names may no longer resolve. I will pass the four values by position instead, which removes the dependence on the names. I will not guess at new names.

The risk is that all four are bools. The calls only stay correct if the constructor keeps them in the same order, and a reorder would still compile while changing behaviour without any error. I need to check the new signature's order and look for other ConfirmCloseDialog callers that still use named arguments. A test should confirm that both prompts still open with close disabled, details and progress hidden, and no full-screen block. It should also confirm that the unsync dialog keeps its width of 580 and height of 260.